ShieldBlast keeps a private field, bzz, that only holds the spawned blast effect for a moment and is never read afterward. This dead state clutters the component and suggests it tracks the effect when it does not. The cleanup should leave the blast behaviour unchanged.

When a car hits the shield, ShieldBlast plays BlastSound if sound is enabled. It then instantiates prefabBzz at the car's position with the prefab's rotation and assigns the result, cast with "as Transform", to the bzz field. Nothing reads bzz later. The spawned effect probably cleans itself up, since the scene setup gives it a DestroyMe component. So the field and the cast do nothing except hint at a reference that is never used.

I'll drop the field and call Instantiate without keeping its result, rather than turning bzz into a local that would be just as unused. The call's arguments stay as they are, so spawn position, rotation and the follow-up disabling of AICar and the shadow are untouched. Before removing the field I'll search the project for other reads of bzz. Any test only needs to confirm that a blast still spawns at the hit car's position.